The response type returned by the card-order payment steps (start order, after 3-D Secure, end order) has an unclear name that does not match the rest of the order models, which all use the MCS prefix (the order, its items, the balance transfer). Anyone following a card payment from the data access layer into the payment views has to guess how this response relates to those models. I want the response type named in the same MCS style everywhere it is used. Payment behaviour, the requests sent, and how responses are read must stay exactly as they are.

Today the three payment calls, StartOrderProcess, After3DSecurity and EndOrderProcessAsync, each return a Task of BRANELOROrderTransactionResponse. Each one deserializes response.Content into that type with Newtonsoft and returns it. StartOrderProcess first creates an empty instance, which is always replaced, either by the deserialized body or by null from the catch. None of them checks the status code. The same type then flows into the payment views: QuickPaymentContentView, the store payment view that calls After3DSecurity itself, and WorldPayContentView. Each holds it in a readonly field and takes it as a constructor parameter.

The problem is only the name. The order request side is MCSOrder, MCSOrderItem and MCSTransferBalance, wrapped in PaymentProcessObj, so the response should read as part of that family. I plan a straight rename of the class to the MCS-prefixed name, applied to every signature, local and generic argument. I considered keeping the old class and deriving the new one from it, or adding a using alias. Both would leave two names for one thing and keep the confusion alive, so a clean rename is better. The class definition itself also has to be renamed. Where it lives still needs a look.

Behaviour should not move. Newtonsoft maps JSON properties to C# property names, not to the class name, so the wire format is unaffected as long as the properties inside the class stay untouched. I'll confirm that when renaming the definition. The null-on-exception path, the unchecked status codes, and the empty-or-non-JSON case that yields null are all left as they are. In EndOrderProcessAsync the structured log template still uses {@BRANELOROrderTransactionResponse} as its property name. That is a string, not a type reference, so it keeps compiling as it is. Whether log queries depend on that property name needs checking before anyone touches it.

Beyond these files and the three views, I need to search the whole project for any remaining reference to the old type name, including pages that construct WorldPayContentView or QuickPaymentContentView. A test should deserialize a representative response body into the renamed type and check that the same fields come out populated as before. It should also check that each of the three calls still returns null when the request throws. The main guard, though, is simply that every caller compiles against the new name.